Two things are wrong. After a continue, the boosted speed carries into the next game, which should start again at speed 10. Also, a console command that can't be used, such as clicking something that isn't a button, a missing or bad number, or an unknown key, throws and stops the session. It should get a plain answer, and the next command should still run.

In the game, continuing sets gamer.speed1 to the start speed plus half the gain, which is right. But starting a new game from PanelMain only calls gamerRowTransition.Clear, barrierControl.newGameSettings and gamerControl.startGame, so the continue speed probably survives into the next run. I'll have the new-game path call gamerControl.firstSetting(maxPart, partStylesIndex) before startGame, so every run begins from its own settings. One consequence is that the tuning panel's speed now takes effect when play is pressed, not when the slider moves. The JobTests check for speed 80 moves after buttonPlayGame, and the style slider check moves after Start(). The continue test then plays on to PanelMain, clicks play, and expects speed1 to be 10.

In the console, Program.Run finds a GameObject and then calls GetComponent<Button>() or <Slider>() on it, so a missing component throws a null reference. The float.Parse, int.Parse and Enum.Parse calls throw on missing or bad input. I'll read the number, frame count or key up front with TryParse and send anything unreadable to the help text. A generic Find<T> will report "no active Button at …" or "no active Slider at …" and return null. A test should send clicks on goldChain, set on butonPlay, set with no value, "run x", bare "touch" and "key Foo", then a real play click. It should expect both messages, four help outputs, and gamer.isRun true at the end.